In the commitment detail screen's setup code, a local counter is named `index`. It actually counts payments whose debts do not sum to zero, and only when the commitment is not split. The generic name makes the Finish-button visibility condition hard to read and easy to misuse as an index. It should get a name that says what it counts, with no change in behaviour.

Right now `index` starts at 0. When `thisCommitment.Split` is false, it goes up once for each payment in `thisCommitment.Payments` whose `Debts` values sum to something other than zero. For split commitments it stays 0. The comment already has to explain this, which shows the name doesn't carry it. Later the counter feeds one check: `commitmentFinish` becomes visible when `totalValue == 0 || index == 0` and the current user is the admin and the status is Open. Reading `index == 0` there suggests a position, not "no payments with outstanding debt", so the condition is easy to misread when someone changes it later.

I'm renaming it to `paymentsWithDebt` and updating its comment, the increment and the Finish condition. I'm keeping the same type, the same starting value and the same place where it is counted, so behaviour stays identical. The condition also repeats `CommitmentStatus.Open` twice, and its comment says split commitments open Finish to anyone even though the condition requires the admin. Both look odd, but I'm leaving them alone so this stays a pure rename. They probably deserve a separate look. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming that Finish visibility is unchanged for split and non-split commitments.